The property doc comments on ProductDto in Clients.Ixtano.Models each take three lines just to state a short Russian label. That is more than the text needs, and the style should match compact single-line summaries elsewhere. Reformat them to the single-line form without changing the wording or any behaviour.

ProductDto has four properties: Name, Ikpu, Units and PackageCode. Each has a Newtonsoft JsonProperty attribute ("name", "ikpu", "units", "package_code") and a summary comment split over three lines, with the text indented on its own line. The descriptions are one short phrase each, so the multi-line layout only adds vertical noise. I am collapsing each summary onto one line and keeping the Russian text exactly as it is. The class-level summary is probably multi-line too, but I am leaving it alone for now. I am not touching the attributes or the property declarations, so the serialized JSON names stay the same.

Other DTOs in the client probably get the same treatment for consistency, and I need to check those files as well. XML doc output is equivalent apart from whitespace, and nothing runtime-visible changes. No new test is needed. At most, an existing serialization round-trip test should still pass with the same field names.